The plugin's options file does not round-trip fractional settings. ScrollSpeed, PageChangeSpeed, IntervalRefreshTime and PitExitDisplayFrames hold decimal values. They are written in the user's locale, so a machine that uses a comma as the decimal separator writes "3,5" instead of "3.5". When the settings are loaded, these values are parsed as whole numbers, so a value like "1.5" fails to load. These four settings should save and load the same fractional value on any system locale, so users do not lose or corrupt their speed and timing settings.

Today UpdateTextFile writes each of the four nullable decimals with a plain ToString(), which uses the current culture. The loader strips characters from each line and then calls int.Parse. The comment there already notes that a value still holding a '.' throws FormatException. That gives two separate failures. Under a comma locale the file holds "3,5", and stripping probably turns that into "35", silently giving the wrong speed. Under a dot locale any fractional value makes int.Parse throw. So the writer and the reader disagree both on culture and on number type.

I want to fix both ends together so the file has one fixed format. On the write side I format with CultureInfo.InvariantCulture. Nullable<decimal> has no ToString overload that takes an IFormatProvider, so I use the null-conditional call. A null value then yields null, and string concatenation turns that into an empty string. That matches the current "ScrollSpeed = " output for null, so I keep the comment's sentence about it and rewrite the sentence about culture. On the read side I switch these four settings to decimal.Parse with the invariant culture. One alternative would be to change the thread's current culture around the save and load. I reject it because it reaches beyond this file and could affect other formatting. The integer settings, such as ThemeNumber, the checkbox flags and PositionChangedDisplayTime, have no decimal separator, so I leave their ToString and int.Parse calls as they are.

Edge cases: a line left empty by stripping, including a null value written as empty, still throws FormatException from decimal.Parse, just as int.Parse did before. That is a separate problem from this culture mismatch. Existing files written under a comma locale may already hold mangled values, and this change cannot recover those. A test should set the current culture to a comma-decimal locale, save a value such as 3.5, and check that the file reads "3.5" and loads back as 3.5. A second test should check that a fractional value now loads without throwing.